The chart of accounts import no longer builds against the current Core contract. The error and result codes it refers to, ErrorCode.Default and MarkAsDeletedResultCode.AlreadyInUse, no longer exist in the API's enumerations. The importer needs to be brought in line with the contract's present vocabulary, with the same behaviour as before. A failed financial account update should still be reported as an error, and an account that is in use should still only be traced when a delete is attempted.

At present the import does two things with these codes. After updating the financial account it unwraps the command result, and when IsSuccess is false it adds an Error built with ErrorCode.Default, the message "Update Financial account error" and the ResultCode. During deletion it compares the unwrapped ResultCode with MarkAsDeletedResultCode.AlreadyInUse and only traces "Account in use" when they match. The contract has since renamed its members, so neither reference compiles. The nearest current equivalents are probably ErrorCode.InternalError and MarkAsDeletedResultCode.EntityIsInUse. The other import actions are being moved to the same set of names (InternalError, NotExists, Validation, ConcurrencyConflict, GetResultCode.Success), which supports this mapping. The using for Qualara.Core.Contract.Api.Request is also dead now and can go.

I am keeping the control flow exactly as it is. Both unwraps still run after a failed call, and the existing comments warn that the outcome depends on how UnwrapValue treats failures. Changing that is a separate decision and not part of this work. What still needs a look is whether EntityIsInUse really covers the same situation AlreadyInUse did. A test should check that a failed update produces an Error with InternalError, and that an EntityIsInUse delete result is traced but not counted as an error.